The scene-setup scripts each carry their own small helpers for filling serialized fields by name and for building text, button and label children. The calibration, task and check-sheet scenes each have a private copy of these, and the copies have drifted apart: for example, the calibration text helper takes no child name. I want one shared set on the Scenes class that every scene script uses. It must reach private fields declared on base classes, name each child it creates, and fail loudly on a misspelled field. Otherwise each new scene grows yet another copy.

Right now the scene scripts that extend the partial Scenes class reach fields and build UI through helpers owned by each feature. Calibration uses Cal.Set, Cal.Get, Cal.Text and Cal.Label. Tasks use TaskScene.Set, TaskScene.Button and TaskScene.Text. Check sheets use CheckSheetData.Set and CheckSheetData.Options. These do the same jobs with slightly different shapes. Cal.Text takes only the parent and the text, so the title rows it makes have no name of their own. The scripts are all partials of Scenes, which already has Child<T>, so the natural home for the shared versions is this file, beside Child.

For field access I walk from the type up through BaseType and ask each level for its declared instance fields, both public and non-public. A plain GetField with NonPublic does not return a private field declared on a base class, and many of these components keep their serialized fields private in a base. If no level has the name, I throw MissingFieldException with the type and field name rather than failing silently. Set returns the value so calls can nest inline. Filled treats a field as empty when the stored reference fails Unity's null check, not only when it is a real null, and in that case creates a child named after the field. None builds a component and destroys it at once. The result reads as null to Unity but is still a real reference, so a field set to it probably counts as deliberately left empty. Label reuses the first TMP_Text child of the button, inactive ones included, and only adds a "label" child when there is none. GetComponentInChildren gives a true null when it finds nothing, so the ?? is sound there. ImageButton adds the Image first and then the Button on the same object.

The callers then switch to the shared names. The calibration title rows get an explicit "titles" name. The per-feature helpers that duplicate these should go, while Cal.View, Cal.Radio and Cal.Cells stay, since they are calibration-specific. The rest of the project still needs a check for any other private copies.

Tests should pin down several cases. Set and Get must reach a private field declared on a base class, and a bad name must throw. Filled must keep an existing live reference and create a child named after the field for an empty or destroyed one. Label must reuse an existing text and not add a second one. A None component must compare equal to null while not being a reference-null.